When inserting a course is refused, the form still jumps to the last page, refreshes and shows the instructor panel as though the insert had worked. Any exception is also silently swallowed. A refused insert should leave the form in Insert mode with its message visible, and real errors should surface.

Today FormView1_ItemInserting calls the base handler and then always sets PageIndex to PageCount - 1, calls RefreshForm and SetupFooterRow, and makes pnlInstructors visible. All of this sits inside a try with an empty catch. When the base handler refuses the insert, the form probably stays in Insert mode with a message, but this code still pages away and shows an instructor grid for a course that has no key yet. The empty catch also hides any genuine failure.

I check FormView1.CurrentMode right after the base call. If it is still Insert, I return, so the message stays visible and the instructor setup is skipped. I drop the try/catch so exceptions propagate. This assumes the base handler leaves Insert mode on success; I still need to confirm that in the base class.

A test should pin down three things. A refused insert keeps Insert mode, leaves PageIndex unchanged and keeps the panel hidden. A successful insert lands on the last page with the panel shown. An exception thrown in the base handler is no longer silently swallowed.